The outbox breaks once an account has more than 32767 faxes, because the total count can't be stored. Separately, when a reload comes back empty or with an error, the old rows and page numbers from the previous load stay on screen, which is misleading. The fallback date text also shows garbled characters where the word "at" should appear. All three should display correctly.

In the load method of `OutboxViewModel`, the total is stored with `Convert.ToInt16(result.TotalCount)`. That conversion throws an overflow for any value above 32767, so large accounts never finish loading. Widening it to `Convert.ToInt32` matches the `int` arithmetic already used for `TotalPages`. The empty branch only sets `IsEmpty` and returns, and the error branch only sets `HasError` and `ErrorMessage`, so `FaxItems` and the paging from an earlier successful load stay visible. For the empty case I reset `FaxItems` to a new collection, set `TotalCount` to 0, set `TotalPages` and `CurrentPage` to 1, and call `BuildPageNumbers()`. This matches what the existing rounding comment says an empty outbox should look like (one page). For the error case I only clear the rows. The date fallback has the same kind of bug: it passes `at` unquoted inside a custom format string, where `t` is the AM/PM specifier, so the word gets mangled. Quoting it as a literal fixes that.

A test should use a fake `IFaxService` that returns fixed pages. It should first load one row with a `TotalCount` of 40000 and check that the count and page total come out right. Then it should switch the fake to an empty reply and to an error reply, and check that `FaxItems` is empty each time and that the paging is back to a single page after the empty load.